KeyDiag throws its KeyDiagException with a mix of severities for the same kind of problem: some sites say Error, some ERROR, and some Fatal. Callers and logs cannot rely on a single severity for a KeyDiag failure. Every KeyDiag throw site should report one consistent severity, Failure, so that failures are handled uniformly.

This file wraps problems in KeyDiagException with OblafenExceptionSeverity.Error. That happens in three places: when keyItemTable is null, when building the "LicenseData" DataTable fails, and when positioning the product button fails. Elsewhere in KeyDiag the same wrapper uses ERROR or Fatal for comparable cases, such as a missing resource string, a grid object creation failure, or a missing header config file. Any code that filters or reports by severity therefore treats equivalent KeyDiag failures differently. I am settling on Failure everywhere rather than choosing one of the existing spellings. That way none of the older members stays in use at these sites. Whether those older members should later be retired from the enum needs a separate look.

The change only touches the severity argument. The message ids, inner exceptions and format arguments such as userControl.Name stay as they are. The same replacement has to happen in every KeyDiag file that throws this exception, including the grid utilities and the configuration reader. A test should force each path, for example a null keyItemTable, and assert that the thrown KeyDiagException carries Failure. It should also check that the message id and inner exception are unchanged.